A curve whose warning word has the top three bits equal to 1 shows no warning text in this view. It should show "Pressure" when any of the low 13 flag bits are set. That way pressure warnings reach the user the same way "Service" and "Akku" already do.

Right now the switch on dataCurve.Warnings >> 13 handles group 2, which gives "Service" when (Warnings & 0x1FFF) is non-zero, and it also handles group 4. Anything else leaves warn empty. A 16-bit word shifted right by 13 can only give 0 to 7. In another view the pressure case was keyed on 8, which can never match, and its text was misspelled. So pressure warnings never show anywhere. The pressure class is 1, as the updated test expects.

I'm adding a case 1 that follows the same pattern as the others: it shows "Pressure" only when the flag bits are non-zero. A class with zero detail stays blank, so a word like 0x2000 still shows nothing. I'm also updating the comment so group 1 is documented. The other two views that decode the same word need matching cases, and the label needs to be spelled "Pressure" everywhere. The test should pin down that a class-1 word with flags yields "Pressure" and that class 1 with zero flags yields "".